The pump G13XX editor plug-in form still refers to the instrument method editor components under the old Chromeleon.DDK.V2 namespace for some of its controls, while the rest of the form already uses the Mivotor.Torrerix.DDK.V2 names. This leaves the designer file inconsistent with the rename that the other plug-ins are getting, and the form will not build once only the new namespace exists. Every reference to the compressibility and stroke combo boxes and range labels in this form should use the Mivotor.Torrerix namespace, so that the plug-in compiles and opens in the designer.

In InitializeComponent, m_ComboBoxCompressibility and m_ComboBoxStroke are already constructed as Mivotor.Torrerix.DDK.V2.InstrumentMethodEditor.Components.PropertyStepComboBox. m_RangeLabelCompressibility, however, is still created from Chromeleon.DDK.V2.InstrumentMethodEditor.Components.PropertyRangeLabel. The field declarations at the bottom of the class are all on the old namespace as well: m_ComboBoxCompressibility, m_ComboBoxStroke, m_RangeLabelCompressibility and m_RangeLabelStroke. That means the declared field types do not match the types constructed for the two combo boxes. The file is half renamed, probably from an earlier partial search and replace.

The fix is a straight namespace swap to Mivotor.Torrerix.DDK.V2.InstrumentMethodEditor.Components, using fully qualified names. I keep the full names, as the designer generates them, instead of adding a using directive that the designer would not keep anyway. The class names themselves stay the same. The construction of m_RangeLabelStroke sits outside the part of the file I am editing, so it still needs a check to make sure it is not left on Chromeleon. I also want to check the .resx file and any designer serialization for the old type names.

The same rename has to land across the sibling plug-ins. The dual-pump page fields and the FL detector channels page both carry the same Chromeleon references. So does the GC5890 page, including its using directives, where the ViewSetup import is dropped rather than renamed. One SuppressMessage MessageId string in the ZALVELOR plug-in also changes. A final solution-wide search for "Chromeleon.DDK" should come back empty. Nothing here changes behaviour, so the real test is that the solution builds and that each editor page opens in the designer and at runtime with its controls bound.